On the visiting-doctor request details page, tapping retry after a failed reload does nothing useful: the request is not fetched again, and the error and loading messages stay on screen even once the server answers. Retry should load the request again, and on success it should show the details with no error or loading indicator.

Today the details view model's Referesh sets IsBusy, fetches GetVDRequestDetails for VDInfo.id, and on success clears IsBusy, replaces VDInfo and calls UpdateDisplay. On failure it hands the exception to HandleFilure with code 2, which puts the page into the error state with retry shown. Two things go wrong. First, RetryRequest is not overridden here, so tapping retry probably only runs the base behaviour and never calls Referesh again. Second, even when a reload succeeds, nothing sets Success back, so the error state left by the earlier failure stays up. I override RetryRequest to call the base first and then Referesh. I set Success = true in the success callback so a later good load clears the error. I put this in the view model rather than in the page, because the base class already owns the error and retry state.

The test should sign in and open vpr-1003. It then removes that request's practitioner so the server answers the pull-to-refresh with a 500, and waits until Error and ShowRetry are set. After that it restores the practitioner and taps retry. Once IsBusy is false, it checks that Success is true and that neither the unknown_error nor the loading text is on screen.